The Device_SAP code is hard to read and maintain. The two events carry long hand-written add/remove accessors. The temperature limits (0, 200, 3) and the virtual cell IDs (7000 through 14000) appear as bare numbers in several places, though named temperature limits and page enums exist for them. There are also redundant type aliases, needless casts, and `as Page` loops. I want this tidied so the intent is readable and the numbers live in one place. Event subscription, temperature checks and defaults, and socket layer numbering must all behave exactly as they do now.

Both events, the static MyLog and the instance EventArticleListChanged, are built by hand. Each has its own backing field, and add and remove run a compare-exchange retry loop around Delegate.Combine and Delegate.Remove. The C# compiler generates that same lock-free loop for a field-like event. So I can declare each one as a plain field-like event, and concurrent subscribers from different threads still cannot lose an update. Inside the class, the event name then refers to the backing delegate. Log and the place that raises the article list change can invoke MyLog and EventArticleListChanged directly. I update the summary comments to name the event instead of m_Log, and I keep their description of the read.

Next are the magic numbers. Device_SAP_Constructor, the validation that sets errorCode bits, the Verification option check and the reset after a failed check all write 0, 200 and 3 for the absolute minimum, the absolute maximum and the minimum difference. The existing comment already refers to TEMPERATURE_DiffMaximum as 200. I replace the literals with the TEMPERATURE_ limits so each value has one definition. I still need to confirm that TEMPERATURE_AbsoluteMin, TEMPERATURE_AbsoluteMax and TEMPERATURE_DiffMinimum really hold 0, 200 and 3. If they don't, the defaults and the error bits change silently. The initial TempDiffMax of 190 stays a literal on purpose, because its comment explains why it differs from the maximum.

The cell IDs work the same way. LayerDependsOnSocket and the two socket loops that renumber layers compare VirtualCell_ID against 11000, 12000, 13000, 14000, 7000, 8000 and 9000. I switch these to casts of Page.EnumPages members: MBus, Modbus, N2Open, BacNet, Inputs, Outputs and I_Out. Each enum value needs a look to confirm it matches the number it replaces, in that order. Otherwise layer 0 and layer 1 assignment, and the MBus secondary cell lookup, would pick different pages. The same MBus member goes in the article loop that calls GetMBusSecondaryCell.

The file sits inside namespace PageTypeDefinition, so the using aliases for Article, ArticleCard, ArticleOption and the other types point back into the same namespace and can go. The (Article) casts before m_ArticleBindingList.Remove on Parameter.Variant and the sockets only work today because those types convert to Article. They are probably subclasses, which makes the cast an upcast that overload resolution does without. I'll check the declared type of m_ArticleBindingList so the Remove call still binds to the same overload.

The `foreach (var page …) { Page p = page as Page; … }` pattern becomes `foreach (Page p in …)`. This is the one spot where behaviour could shift. An explicit foreach cast throws on an element that is not a Page, where `as` quietly yields null and the null check skips it. If PageList is already typed as a collection of Page, the two forms are identical and a null element still reaches the existing null check. I need to verify the element type of PageList before making this change.

Tests should pin down several things. Subscribing, unsubscribing and raising both events must work, including from parallel threads, so no handler is lost. A failed temperature validation must reset to the same four default values and set the same errorCode bits for the boundary inputs. LayerDependsOnSocket must return true for exactly the seven cell IDs it matches now. Cards placed in socket 1 and socket 2 must still get layer 0 at the lower limit and layer 1 at the lower limit plus 1.